Every weight master record saved through the insert routine gets the same hard-coded creator ID, "9878", no matter who actually entered it. Records should show the real creator so that audit and ownership information on forging weight entries can be trusted.

The insert path builds its parameters from objBE_BE_MFG_FO_WEIGHT_MASTER for press number, weight and dia. For PI_CREATED_BY, though, it passes the literal "9878", and a comment notes that the record's value is ignored. The creator column therefore always holds that one ID. The business object already carries a CreatedBy property, so the fix is to pass objBE_BE_MFG_FO_WEIGHT_MASTER.CreatedBy the same way the neighbouring fields are passed. I also need to update the comment so it no longer describes a fixed value.

I am not touching PI_CREATION_DATE, the authoriser or the authorised flag. The empty strings and the "N" stay as they are. Callers still need checking to confirm they fill CreatedBy before the insert. If a caller leaves it null or empty, the procedure will probably receive nothing, or fail on a required column. A test should insert a record with a known CreatedBy and check that this value, not "9878", reaches PI_CREATED_BY.